In the plugin-loading loop, the local that holds the result of LoadPlugin is called `pma`. That name says nothing about what it holds, so the loop is harder to read and maintain. It should get a descriptive name, and the loading behaviour must stay exactly the same.

The loop goes over `paths` and calls LoadPlugin for each one, storing the IPluginFactory in a variable named `pma`. It increments `count` before the null checks, so failed plugins still advance progress. If the factory is null, it reports "Failed to load plugin: {0}" through OnProgressChange and continues. Otherwise it calls GetProtocolInformation and checks that result for null as well. The abbreviation `pma` probably refers to an older name for the type, but that is unclear, and it no longer matches IPluginFactory.

I will rename it to `pluginFactory` to match its type. This is a pure rename within the loop body: the null check and the GetProtocolInformation call use the new name, and nothing else changes. I am leaving `pi` and `result2` alone to keep the change narrow. I still need to check whether `pma` is used later in the loop beyond these lines and rename those uses too. No new test is needed. Existing plugin-load tests should keep passing, including the progress count for failed loads.